The pay-select purchase test leaves global state changed after it runs. It resets Main.MySDKManager and SDKManager.instance to null instead of restoring what they held. It also reads the run mode and SDK type outside the Game.InProcess lock. Other tests in the same process can then see altered globals. The test should put all of these back exactly as it found them.

Right now APurchaseChosenOnThePaySelectViewEndsUnpaid captures AppStart.RunMode and AppStart.SDKType before it takes the Game.InProcess lock. Another test holding that lock could be changing them at that moment, so the values saved might not be the real baseline. In the finally block it restores those two but sets Main.MySDKManager and SDKManager.instance to null. That wipes out any manager another test or the fixture had set up and probably relies on.

I'll move the captures of run mode and SDK type inside the lock. I'll also save the current Main.MySDKManager and SDKManager.instance there, as two separate values, since they need not be the same object. The finally block then restores all four. Nulling the managers is what the code does today, but it assumes a clean start that isn't guaranteed. A fitting check is that after the test runs, both manager references and both AppStart values equal what they held before.